The menu tests, the online job tests and the in-process play tests each carry their own copy of the helpers that list the 3D menu's button labels and simulate a person's click on one. The copies can drift apart. I want one shared implementation that all three suites use, with each suite behaving as before.

Today MenuJobTests has a static Labels that finds every MenuButton3D and strips the "Button_" prefix from each name. Its Click finds the button by name, points the simulated mouse at the button's screen position through MenuCamera.Instance.Cam, steps once, presses the left button for a frame, releases it and steps twice. OnlineJobTests has an identical protected pair. PlayJobTestsInProcess has its own Click that takes a Camera, because clicks there can go through the player's camera for the pause menu.

I'll move both helpers into one public static class, MenuButtons. Its Click takes an optional Camera that falls back to the menu camera. That one signature serves the menu-only suites and the player-camera case, so I don't need two variants. Each suite keeps thin local wrappers, so existing call sites don't change. The frame stepping and the Single lookup stay the same, so a missing or duplicate label still throws as it does now. The existing tests passing unchanged is the real check. Other callers probably need a look too.